The Ship class pulls in namespaces it has no real use for (OrbitalOrigins, AI.Space, Backend.Networking) and relies on a string-format extension to build its checksum name. It should build without them, keep the same checksum names, and offer a shared way to record why a ship was destroyed.

Today GetChecksumName builds its result with "Ship:{0}".Format(ID). That is an extension method, probably provided by one of the namespaces I want to drop. I'll switch to plain string.Format with the same pattern, so the name stays "Ship:" followed by the ID. Once that call is gone, the usings for OrbitalOrigins, AI.Space and Backend.Networking can probably go too. I still need to compile to confirm nothing else in the file depends on them. A test should check that a ship with a known ID yields exactly "Ship:" plus that ID, so checksums taken before and after the change still match.

I'm also nesting a reason enum inside Ship so that code recording ship losses has one type to refer to. It is documented against CombatItem.attackType, where 1 means a ground invasion. For now it holds only UNKNOWN_ENEMY; more values can be added when callers need them. Nesting it here keeps it next to the class it describes rather than creating a separate file. The other code that may use it, probably the new raid AI, still needs a look to confirm it uses this name.